The code is full of casts that do nothing. Prefab instantiation results get cast back to GameObject, textures get cast to Texture, components get cast to Component, and a size gets cast to float, all where the type already matches. This noise makes the code harder to read and hides which casts really matter. It should be cleaned up with no change in behaviour.

In this text-object code, the prefab loaded through Resources.Load is already a GameObject, and UnityEngine.Object.Instantiate returns the same type as its argument. The trailing "as GameObject" can never change the result. The same is true where characterSize gets "(float)size": the cast is redundant, so size is probably already a float. If size were a double, removing the cast would not compile, so I want to confirm its type before dropping it. If it turns out to be an int, the implicit conversion gives the same value as before.

The other files have the same pattern: redundant casts on Instantiate results, on RawImage textures, on Component receivers, and an "as UnityEngine.Object" null check. For that null check, I should confirm that the element type of images derives from UnityEngine.Object. Only then does a plain != null still use Unity's overloaded equality, so destroyed objects keep counting as null. Tests should show that no behaviour changes; a clean compile and the existing scenes loading are the real check.